The waveform view fails to build. The capture code sets wave status values under one set of names, while the status-label switch in the view uses a different set, so the two no longer agree. Each status should be named after the label the view shows for it (RUN, STOP, TRIGWAIT and so on), so the code and the screen use the same words. The view's MCA menu command also does nothing yet. It should turn the pulse heights of the waves on screen into a per-channel pulse-height spectrum and open it in the MCA window, so imported pulse lists can be inspected as a spectrum.

The label-drawing switch matches addInfo.waveStat against ReadError, FileWave, Running, Triggered, Stop, FuturePast, TestWave, RequestEquivalentSampling and HardwareRunning. The capture code in the main form assigns Timeout, Aborted, Error and Captured. These are two different vocabularies for one enum, and they cannot both compile against a single definition of AdditionalInfo.WaveStatus. Each case already prints a fixed label: CAPTERR, FILEWAVE, RUN, TRIGGERD, ●STOP, TRIGWAIT, TESTWAVE, EQSAMPLE and ANOTHER RUN. The simplest single vocabulary is to name every member after its label. So the switch uses CAPTERR, FILEWAVE, RUN, TRIGGERED, STOP, TRIGWAIT, TESTWAVE, EQSAMPLE and ANOTHER. The drawing itself stays as it is: the same strings, colours, and blinking on even seconds for CAPTERR, TRIGWAIT and ANOTHER.

On the capture side, a timeout maps to TRIGWAIT, an abort to STOP, any other non-OK result to CAPTERR, and OK to TRIGGERED. I keep the "TRIGGERD" display string unchanged, because only the identifier is being unified. The enum declaration in the RawWaves code must be renamed to match. Every other place that reads or writes waveStat, such as the file loader and the test-wave generator, still needs a check so that no old name survives.

For the MCA command I want a histogram built from RawWave.plsh, which the pulse-list import fills. The MCAInfo struct is already shared with the driver, and delegateMCAInfoGenerated already reaches the MCA window. Building an MCAInfo in the same shape the driver delivers means the MCA form needs no special path for file-derived spectra. I fix the resolution at 2048 bins per channel and lay out data channel-major as maxch × resolution, as the struct comment describes.

There are several edge cases. If viewdata or the delegate is null, the handler returns and does nothing. A channel with no data or no plsh array is skipped. A pulse height below 0, or at or above the resolution, is dropped rather than clamped, so stray values do not pile up in the edge bins. The total count is kept as a ulong and split into totalcount_h and totalcount_l. Dropped heights are not counted, so the total matches the sum of the bins.

Time comes next. StartTime uses BrameVo.ToUnixTime32 on additionalInfo.capturedDateTime. I take the elapsed time from viewdata.EndTime minus StartTime divided by 10^12, which probably converts picoseconds to seconds. I floor it at 1 so a short capture never shows zero seconds. Following the struct comment, I set elapsed_mode to 1 and store that goal in EndTime. CurrentTime is start plus elapsed, the status is COMPLETED, and the comment is carried over from the wave.

A test should pin down each status value to its drawn label, and show that each capture result maps to TRIGWAIT, STOP, CAPTERR or TRIGGERED. For the histogram, it should cover: counts landing in bin ch*2048+h; heights of -1 and 2048 being ignored; the total split correctly across the high and low words; an elapsed time of 1 for a sub-second capture; and no callback when viewdata is null.